Several names in the level-selection scene script say something other than what the code does, and that makes the drag, snap and Continue logic hard to follow. One method controls the Continue button but is named after a play button, and its flag is misspelled. A four-finger touch flag is named after colours. A drag-speed factor is named as if it were a camera size. One local variable is named for the Easy button but is reused for all three difficulty buttons. Rename these, and simplify small one-use temporaries, so the script reads as it behaves. Behaviour must stay the same.

The level list in this script is dragged sideways and then snapped so that one level icon sits in the centre. Several names work against a reader. The field `startLevelList` is set to `myTransform.localPosition` on the first frame of a press. On release, or when `newPos.x` is zero, it is subtracted from the current x to get `delt`. It is the position where the drag started, so I am renaming it `dragStartPosition`. It has no access modifier and no serialization attribute, so it is private. Renaming it should not touch any scene or prefab data.

`setPlayButton(bool isContinute)` enables or disables `ContinueButton` and switches `ContinueButtonSprite` to "continue_but_disable" when no save state exists. Every caller passes `dataManager.checkSaveStateData()`. I am naming it `setContinueButton(bool hasSaveState)`, so the name states what it acts on and the argument states what it means. The method is private. The call sites I know of are the initial placement after `currentlevel` is read, the snap branch that sets `isMoved = false`, and the three difficulty handlers `ButtonClick_Easy`, `ButtonClick_Medium` and `ButtonClick_Hard`. It is probably never called by string through SendMessage or an inspector event, but I still need to search the project to be sure before renaming.

In Update, `isFourColour` is set when any of four touches is in the Began phase. It says nothing about colour, so I am calling it `isFourFingerTap`. The condition that uses it stays exactly as it is. `orthoSize` is 800 divided by `Screen.width`. It falls back to 1 when the result is NaN or Infinity and is capped at 1. It never touches the camera's orthographic size. It scales touch and mouse deltas, so I am splitting it into `referenceWidth` and `dragScale`. In the setup code, `Obj_Easy` holds the Easy, Medium and Hard button objects one after the other, so a neutral `buttonObject` fits better.

I am also folding two one-use temporaries into their expressions. `mouseVal` is built from the "Mouse X" and "Mouse Y" axes and then multiplied by `speedMouse` and the scale. Doing this in one expression gives the same result. `velObj` is only `Mathf.Abs(newPos.x)` compared against `Velosity`, so I am writing the comparison inline. I am not going further than this. I am not restructuring the repeated GetTouch checks into a loop and not reworking the snap arithmetic. Either would mix behaviour risk into a change that is meant to be a pure rename. The misspelled `Velosity` field is used here and in the menu scene, and I am leaving that naming alone for this pass.

The edge cases to keep in mind are the ones the scale logic already handles. A zero screen width gives Infinity and falls back to 1. Widths under 800 also give a factor capped at 1. Renaming the variable must not change the order of the NaN/Infinity check and the cap. The comments that explain the scale with 1600 px and 480 px examples should keep matching the new names. The Continue button must still be refreshed after every snap and every difficulty change.

A test, or a manual pass in the editor, should pin down the following. The drag factor is 0.5 at 1600 px and 1 at 480 px. With no save state the Continue button is disabled and shows the disabled sprite, and with a save it is enabled. The list starts at x equal to -((currentlevel - 1) * 18). A short flick still snaps toward the next icon based on the offset from the drag start. All of these should look the same before and after the renames.